Invoking a menu item's Click or Popup handlers from our controls breaks on runtimes where MenuItem does not keep those events in private fields named "Click" or "Popup". The field lookup returns nothing, and the call then throws instead of running the handlers. Menu clicks and popups should work on any runtime, and an item with no handler should simply do nothing.

Today InvokeMenuClick and InvokeMenuPopup read the delegate from a non-public instance field of MenuItem through GetPrivateField. They cast the result to EventHandler and call it when it is not null. This depends on a private storage detail. Where no field has that name, GetField returns null and mi.GetValue throws a NullReferenceException. Probably the runtime behind our new UI tests keeps events some other way, for example in an event list. Adding another field-name guess would only move the fragility somewhere else. For Click, the public MenuItem.PerformClick raises the handlers the same way the framework does. For Popup there is no public trigger, so I call the protected OnPopup method by reflection with EventArgs.Empty. That is a documented member, not an implementation field.

With no handler attached, both paths should run nothing and throw nothing, just as the null check did before. Once both callers are gone GetPrivateField is unused, but I still need to check that no other code calls it. A test should click an item with a handler and confirm it fires exactly once. It should do the same for an item without a handler and confirm nothing throws, and check that the Popup handler also fires.